The MCP log service, and the related knowledge and job-run code, has to build and run on .NET Framework 4.8. Today it calls framework members that only exist in modern .NET: Path.IsPathFullyQualified, Path.TrimEndingDirectorySeparator, OperatingSystem.IsWindows, Convert.ToHexString and SHA256.HashData. Because of this the project cannot target net48. On that framework the service should behave exactly as it does now. That means rejecting relative log roots and stopping the linked-path walk at the volume root. It also means refusing non-Windows hosts with the same message and producing the same uppercase 64-character SHA-256 revision strings.

Right now RootPath returns Nothing when the configured LogRoot is blank. It throws an McpException when the root is not fully qualified, and otherwise normalises the root with GetFullPath and TrimEndingDirectorySeparator before calling RejectLinks. RejectLinks walks upward with GetDirectoryName on the trimmed path until the path is empty, and throws if any existing ancestor is a reparse point. CheckHandle refuses to run unless OperatingSystem.IsWindows is true. Hash turns SHA256.HashData into uppercase hex with Convert.ToHexString. All five of these members are missing on net48.

I'll route each call through a small shared shim class instead of adding a conditional-compilation branch at every call site. The knowledge service and the job-run observer need the same replacements, and one set of implementations keeps the behaviour the same everywhere. For the Windows check, the plain test of Environment.OSVersion.Platform against PlatformID.Win32NT is enough inline and needs no shim. The shim's hex has to match Convert.ToHexString exactly. BitConverter.ToString with the dashes stripped already gives uppercase output with two digits per byte, so existing revision strings stay stable. HashData wraps SHA256.Create and ComputeHash. The other call sites also hash streams, so the shim probably needs a stream overload, and I still need to check that.

The edge cases live in the path helpers. TrimEndingDirectorySeparator must leave a root like "C:\" unchanged. If it trimmed that to "C:", GetDirectoryName would behave differently, and the walk in RejectLinks depends on reaching Nothing at the root to end the loop. IsPathFullyQualified must reject drive-relative forms such as "C:foo" and rooted-but-relative "\foo". It must accept UNC paths and "\\?\" paths. It must throw on Nothing, the way the framework method does. That matters because the job-run observer passes pathValue with no guard, while RootPath checks for null or whitespace first and other callers wrap the root in If(..., "").

Tests should pin four things. First, hash output for a known input should be the uppercase 64-character form. Second, IsPathFullyQualified should give the right answer for "C:\x", "C:x", "\x", "\\server\share" and "\\?\C:\x". Third, TrimEndingDirectorySeparator should keep roots and strip a single trailing separator elsewhere. Fourth, RejectLinks should still stop at the volume root.